When no active load case is selected, evaluating certain anchor-related properties throws a null reference exception. With no active load, these checks should give a neutral answer instead of crashing. That keeps the project usable before any load has been chosen.

Two property getters read Loads.ActiveLoad directly and never check it for null. The first is a boolean check. After it returns true for every layout other than Anchor_8, Anchor_8_3 and Anchor_8_5, it reads ActiveLoad.Mz and then Vx and Vy. The second is the fire-related getter, which starts by comparing ActiveLoad.Type with ELoadType.FIRE. Probably there are states where ActiveLoad is null, such as a new project or one whose loads have been deleted, and then both getters throw.

I'll guard locally in each getter rather than forcing a default load somewhere else. In the first getter, a null load returns false. The layout checks that come before it still return true without reading the load. In the fire getter, a null load counts the same as a non-fire load and returns false. Other getters in this class that read ActiveLoad still need a look. A test should set ActiveLoad to null and check that both properties return false without throwing for an 8-anchor layout, and that the first returns true for another layout.